The iStarComBoard code wraps its object keys in explicit ObjectIdentifier casts wherever it reads a key value. This happens in the trace calls in HwParentObjectKey, Initialize and Validate, in the HwParentObjectKey setter, in the iStarReader lookup parameters, and when the controller key's Guid is copied into the export array. The key type already exposes Values and Guid, so these casts are clutter and hide what the code actually reads. The casts should go, with the key members read directly. Behaviour, trace output and query parameters must stay exactly as they are.

iStarComBoard reads its key in several places. It logs the first key value in the HwParentObjectKey getter, in Initialize and in Validate, each guarded by a null check on ObjectKey. The HwParentObjectKey setter takes value.Values[0] as the integer ParentID and value.ClassType as ParentClassType. Initialize passes the first key value and the class type name as the BoardID / BoardClassType parameters for the iStarReader collection. Later, the controller key's Guid is written to baseArray[12]. Every one of these goes through ((ObjectIdentifier)x) first, even where the same code reads ClassType on the uncast key right next to it.

The casts are leftovers. The key type this class works with probably already carries Values and Guid, because the neighbouring ClassType access compiles without any cast. The wrapper adds nothing except a runtime type check and a wall of parentheses around the real operation. The same pattern runs through the other board classes: iStarOutputBoard, ApcR48OutputBoard and ApcAddOnBoard. Those are being tidied at the same time, in some cases dropping only an (object[]) cast on Values or an (object)0 in a ternary. This file should match them.

I am removing only the ObjectIdentifier casts and keeping everything else. I considered adding a small helper such as a FirstKeyValue property on the base class to collapse the repeated ObjectKey == null ? 0 : ObjectKey.Values[0] expression. That would touch shared base code and every subclass, which is more than a cast cleanup should do. It can come later if wanted. The (int) cast on value.Values[0] in the setter has to stay. The elements of Values are still untyped, and ParentID is an int.

On edge cases, the null guard on ObjectKey in each trace call is unchanged, so a new unsaved board still logs 0. The ternary mixes an int literal with a Values element. It compiles today with the cast in place, and it will behave the same once the cast is gone, because the element type does not change. The setter still returns early for a null value before dereferencing it, and that early exit is unchanged. One thing I want to confirm: if some caller ever handed in a key that was not an ObjectIdentifier, today's code would fail with an InvalidCastException. After the change it would go through the key's own Values. I should check that every key reaching these members really is an ObjectIdentifier, so the behaviour is identical in practice.

Nothing else in this file has to change. The iStarReader predicate string, the parameter order and the baseArray slot indices all stay as they are. I need to make sure the other board classes in the same cleanup build cleanly against the same key type. I also want to grep for any remaining ((ObjectIdentifier)...ObjectKey) patterns in the related security-object classes so the set is consistent.

Tests should pin down behaviour, not syntax. For an existing board, setting HwParentObjectKey should still yield the same ParentID and ParentClassType. The iStarReader collection lookup should still receive the board's first key value and its class type string. The exported array should still hold the controller key's Guid at index 12. A new board with a null key should run Initialize and Validate without throwing, and its trace should show 0.